Sending a month's payslips to the advisor desk needs the net total and the social security (TC1) cost for each ticked company and centre. Working those totals out probably fails as soon as the in-memory filters over salaries, payrolls, extra-pay receipts, settlement receipts, arrears and bonus arrears touch related data while rows are still being read. This likely happens on connections that allow only one command at a time. The totals should come out right on any such connection, so the upload can go ahead with the correct amounts.

The listing service builds each total from `RepositoryFactory.GetAll<T>()` followed by `Where` with a `Func` filter. The comments note that this makes the filtering LINQ to Objects over everything `GetAll` returns. The query is never narrowed on the database side, but the rows are still streamed from the open reader while `Where` runs. The filters for payrolls and receipts read navigation chains such as `x.Ficha.DatosIdentificacion.CentroTrabajo.Id`. The arrears queries also `SelectMany` into `y.Atrasos`. Each of these probably triggers a lazy load, so a second command is sent on a connection that still has the first reader open. Where the connection accepts only one command at a time, that second command is the failure.

The fix is to materialise with `ToList()` straight after `GetAll<T>()` in every total here: `Sueldo`, `Nomina`, `ReciboPagaExtra`, `ReciboFiniquito`, `DatosAtraso` and `Bonus`. The filter and `SelectMany` then run over a closed, in-memory list, and the lazy loads each get the connection to themselves. The advisor-desk service uses the same approach for its worker list, with a comment about one command at a time on the connection.

I considered rewriting the filters as expressions so the database does the filtering, or eager-loading the navigation paths with includes. Either would cut the load. But the filters are assembled conditionally as `Func` values in this file, so that rewrite touches every caller and changes what gets translated. Materialising first costs nothing extra in rows, because the `Func` filter already pulled every row into memory. What changes is only when the reader closes, so the selection and the sums stay exactly what they are now.

Some edge cases need checking. An empty result still yields an empty list, and the `Count > 0` guards around `GetCosteTC1` still skip the helper. The salary `Sum` of `LiquidoPercibir` gives zero for no rows, as before. In the bonus block, `atrasos` is still reassigned rather than appended, so arrears are not counted twice. `GetCosteTC1` receives `RepositoryFactory` and may query on its own. Because it already gets a materialised list it is unaffected, but I still need to look at whether the helper streams queries internally the same way. Any other `GetAll` followed by a navigating `Func` in this service also deserves a look.

A test should run the advisor-desk payslip send for a month that has payrolls, extra pay, settlements and arrears in a ticked centre. It should run on a connection without multiple active result sets and assert that no reader-related error escapes. The net total should equal the sum of `LiquidoPercibir` over the matching salaries for that company and centre. The TC1 total should equal the sum of the per-block costs. A second case with a centre that has nothing in the month should give zeros.